The shared framework code still lives under the old Ralratia root namespace. Everything should move to Turbine so that the library and every consumer, including the MGP service clients, game client models and asset loading, use one consistent namespace and keep compiling.

This file declares itself in Ralratia.Mgp and imports Ralratia.ComponentModel, Json, Logging, Net and Threading.Deferrable. It holds the base for service clients: options, a logger for the concrete type, and the request factory. The namespaces it depends on are being renamed to Turbine across the codebase. If this file keeps the old names, its using directives stop resolving and the code that refers to it as Turbine.Mgp cannot find it. So I change the namespace declaration to Turbine.Mgp and repoint each using directive. The class body needs no edits.

A rename in just this file would leave the build broken. Every declaring and consuming file has to move together: the Mgp.Accounts, Logs and LogUpload namespaces, the asset loader, and game code such as ArmyModel and BoostModel, including fully qualified attributes like Turbine.ComponentModel.ServiceAttribute. Guard is now imported with using static Turbine.Guard rather than as a namespace. That suggests Guard is a type and not a namespace, and the call sites that rely on its members probably need a check. The real test is a clean full build with no leftover Ralratia references. Serialized type names, reflection lookups and assembly-qualified strings should also be searched.